The battle controller's setup and end-of-stage code is hard to read. Its local variables have names that say nothing or are misspelled: a scene name called `str`, a stage number called `_level`, the one-star-lower rating called `star2`, and a sound preference string spelled `sounString`. The analytics calls also wrap the star value in casts it does not need. Please tidy this so the code reads plainly. Stage start, complete, fail and quit reporting, the star rating and the sound toggle must behave exactly as they do now.

Today, when the battle scene is opened directly and `LevelManager.instance` is null, the controller reads `Application.loadedLevelName` into `str`. It takes the tail after the first five characters, parses it into `_level`, and creates the level manager with 4 if that number is 21, or with the number itself otherwise. Later the win path computes a star rating. It copies `GameController.star` into a local `star` and precomputes `star2` as one less. Each failed condition (a lost tower, a tower not destroyed, gold limit, dead or killed harvesters) sets `star = star2`, so at most one star is lost no matter how many conditions fail. The settings code reads the "IsSound" preference into `sounString` and flips `btnSFX` when it equals "no".

None of this is broken. The problem is legibility. `str` and `_level` hide what they hold. `star2` reads like a second rating, when it is really the floor the rating can drop to, and that makes the "at most one star lost" rule easy to misread. `sounString` is a typo. My plan is to rename them to `sceneName`, `stageNumber`, `reducedStar` and `soundString`. I'll leave the parsing expression, the 21-to-4 mapping and every condition exactly as they are. The existing comment already explains the one-star cap, and `reducedStar` matches that comment. I am deliberately not restructuring the cap into something like a counter or a `Math.Max`. That would be a behaviour question, and this task must not change behaviour.

The other cleanup is the `(int)` casts on the star argument in the four `GAHelper.send` calls for Stage:Start, Stage:Complete, Stage:Fail and Stage:Quit. The win path already does `int star = GameController.star;` with no cast, so the static field converts to int implicitly and the casts add nothing. Dropping them leaves the value passed unchanged. In the Complete call, the bare `star` probably resolves to the local rating inside the same callback rather than the static field, as it does now. Removing the cast does not change which one it binds to, but I'll confirm the scope while editing.

Edge cases stay as they were. A scene name shorter than five characters, or one with a non-numeric tail, still throws from `Substring` or `int.Parse`, as the comment warns. The Start event still uses whatever static star value an earlier stage left behind. The "IsSound" default of "null" still leaves the SFX toggle in its non-muted state. I'm not touching any of these.

Nothing outside this file should need to change. All the renamed identifiers are locals inside methods, not fields or public members. Anything that reads `GameController.star` or calls `LevelManager.createInstance` sees the same names and types. I'll still search for any reflection or string-based lookup of these names, though I don't expect one for locals.

A test for this should show that behaviour is identical. Opening a scene named like "level12" directly should create the level manager with 12, and "level21" should create it with 4. With a starting star of 3 and two failing conditions, the win path should still report 2 in the Stage:Complete event, and the Start, Fail and Quit events should carry the same star values as before. Setting "IsSound" to "no" should still put the SFX button into toggle state 1. If the project compiles cleanly and these match, the refactor is sound.